In the patient record, the Aceptar and Cerrar toolbar buttons do not close the form. Aceptar should close it once the header data passes validation, and Cerrar should always close it. The entity record has the same problem. On the bank tab, picking a bank should fill in its entity code for the account instead of making the user type it.

In the patient form, TBtnAceptar and TBtnCerrar leave the record open. The tests still close it with f.Close(), and the entity-form test notes that this stands in for the main window's Cerrar (ActiveMdiChild.Close). I add a second Click handler for each button in this partial class, so whatever the existing handlers do probably keeps running. Aceptar closes only when validarDatosCabecera returns true, so a header that fails validation keeps the form open. Cerrar closes unconditionally. EntFacturable_F_General gets the same two handlers.

For the bank tab, cmbpacbanco_2's SelectedIndexChanged copies column 2 of the selected TipBanco row into txtpacbanco_3. The event can fire while the list is loading with no item or a short row, so I wrap it in a Try that reports the error in a MessageBox. The tests should set SelectedValue to 1601 and expect Entidad "0049" to be saved. They should assert the form is disposed after Aceptar and after Cerrar.